The template settings form doesn't build. The Grid3 loop in Frm单据模板设置 splits each entry on its bar and passes before/after selectors of the Gang树杠前后 enum that don't resolve. The form should fill column 0 with the part before the bar and column 1 with the part after it, as the other callers do.

In the loop over entries of text, row 1 gets a name looked up via bty2.GetColZhi. Every later row j splits bZFHC.QuShu(text, j) with gllei.ts.GetGangText树杠 and asks for 前左杠 and 后右杠. The other callers across the project are being moved to a single pair, 树杠前 and 树杠后, for the before and after parts. Those scattered aliases (前, 后, 前面, 后面, 前左杠, 后右杠) probably no longer resolve against TextSet.TextSet.Gang树杠前后. So this form is one of the references to repoint.

I'll just swap in 树杠前 for column 0 and 树杠后 for column 1. The j = 1 branch and the column layout stay as they are. I'm not adding the old aliases back to the enum, because the rest of the codebase is converging on the single pair. gllei.ts should still resolve, since the class that becomes gl exposes a ts member. I'll grep for any remaining old enum member names. A check should confirm that an entry with a bar puts its left part in column 0 and its right part in column 1 for rows after the first.